On Windows set to a culture with a comma decimal separator, such as German, the girth (sheet development) tool cannot look up its table values when the sheet thickness or bend angle has a fractional part. The lookup should work the same on every regional setting.

The clsGirth lookup builds a DataTable.Select filter by joining SelectedMethod, the thickness BlTh and the bend angle erg2 straight into the string. That implicit conversion of a Double follows the current culture, so a thickness of 1.5 becomes "1,5" on a German system. The expression parser always expects a point. The comma either breaks the expression or turns the value into something else, so no row or the wrong row comes back, and the tool leaves before it picks a point. Whole numbers hide the bug, which is probably why it has gone unnoticed.

I will pass both Doubles through Str. It always writes a point, whatever the culture. Its leading space for positive numbers does no harm inside the expression. ToString with CultureInfo.InvariantCulture would also work, but Str is the shorter fix. SelectedMethod is probably an integer and can stay as it is. A test should run under de-DE with a fractional thickness and angle that the table holds, and check that the developed length comes from the expected row.